Picking a customer in the customer dialog does not always filter the list. If the chosen customer has no agreements, is lapsed, or falls outside the current filters, the filter is silently cleared. The user's chosen customer should always become the filter.

After the customer dialog returns, the view model sets Relatie by searching this.Relaties, the currently loaded list, for the dialog's CurrentRelatie.ID. A customer that is not in that list gives null. So choosing a customer with no agreements, a lapsed one, or one outside the other filters clears the customer filter instead of applying it. That is the opposite of what the user asked for. The root cause is that the lookup source is filtered. I will resolve the ID against DbContext.Relaties, which is not restricted by those filters, and keep SingleOrDefault.

Using the instance from the context should also keep it tied to the same context the rest of the view model works with. That probably matters for later queries and for reference comparisons, but I still need to confirm it. I also need to check the Relatie setter. Once the filter is set, the list holds only that customer, so it has to cope with a customer that returns no rows and still show an empty result. A test should pick a customer with no agreements and assert that Relatie is that customer, not null.